The shopping results panel misbehaves in a few ways. After browsing a category from the menu, clicking a saved keyword in the side panel no longer runs a search. If a search throws while the category box is changing, later category selections are ignored for the rest of the session. When the total number of results is an exact multiple of ten, the last page still shows a Next link that leads nowhere. Old result entries are also left undisposed on every new search or browse. All of these should work correctly.

Right now the panel tracks browse mode with a `browsemode` flag, and `comboBox1_SelectedIndexChanged` only calls `ExecuteSearch` when that flag is off and `processingIndexChange` is 1. `SearchClicked` resets the labels and goes on to search, but it never leaves browse mode. So once the user has browsed a node, the combo box handler stays quiet and a keyword click has no effect. The new test walks into exactly this case: it browses "Mystery and Thrillers" while the profile editor is open, closes the editor, then clicks the Authors keyword and expects two entries in `pnlItemList`. A keyword click is by definition a keyword search. So `SearchClicked` should call `SetBrowseNodeMode(false)` before anything that can reach the combo box handler. I would rather do that than loosen the `!browsemode` guard, because the guard is still correct for selection changes made while browsing.

The counter in `comboBox1_SelectedIndexChanged` is increment-then-decrement with no protection. Its comment already admits the weakness: if `ExecuteSearch` throws, the count stays above 1 and every later user selection looks like a nested call. Wrapping the body in try/finally with the decrement in the finally fixes this. The nested call raised by `SetCategory` still sees 2 and skips the search, so the reentrancy behaviour stays as it is.

The Next link test is `(currentPageIndex * 10) > totalresults`. With 30 results on page 3 that is 30 > 30, which is false, so Next stays visible and points at an empty page 4. Changing it to `>=` hides Next at 25 and 30 and keeps it at 31. It still assumes ten items per page, just as before. I'll update the comment so its examples match the new boundary.

Both the keyword search path and the browse path call `pnlItemList.Controls.Clear()`. Clear only detaches the controls, so each old result entry keeps its handle and resources. Before clearing, I'll walk the collection backwards and dispose every child. Going backwards is needed because disposing a control removes it from the collection. The exception is `lblNoResults`, which is a field the panel reuses and must survive. The same change goes into both paths. The cart panel and the main form's detail view get the matching treatment, and the main form now disposes the previous `currentProduct` before it builds a new one.

The `MoreDetailsClicked` accessor wraps each handler in `new ASINHandler(value)` on add and again on remove. Whether removal finds the entry then depends on how those wrapper delegates compare, which is indirect at best. It is simpler and clearly correct to store `value` itself and subtract `value`. Ordinary delegate equality on target and method then takes care of removal.

Tests should pin down several things. A keyword click after a browse repopulates the list, which the profile test now covers. Next is hidden when the total equals the page times ten. A throwing search does not block the next user selection. `lblNoResults` is still usable after a search with no results follows one with results. Repeated searches should also leave no live controls behind. A check that subscribing and then unsubscribing a more-details handler really stops the callbacks would be worth adding too.